When a scene is reloaded, the destroyed localised labels and store objects from the old scene keep reacting to later language changes and store events. Stale components should stop hearing these once they are destroyed, so old objects are not updated or touched.

Today LocalisedText subscribes OnChangeLanguage to LanguageManager.Instance in its setup and never removes that handler. The existing comment already admits this. The manager outlives the scene, so after a destroyed label's scene goes away, a later language switch still calls into it. I can unsubscribe in OnDestroy, which Unity calls when the component goes away, and that pairs naturally with the subscription. The catch is shutdown order. The manager may already be gone, and touching Instance then could recreate it or fail. So I guard the unsubscribe with LanguageManager.HasInstance. PlayerSelect and PrizePicker subscribe the same way and need the same guarded unsubscribe. StoreManager hooks many static StoreEvents and HighwayEvents handlers, so it must drop all of them.

The tests should cover two cases. First, destroy a target label, switch the language to English, and check that its text still starts with the old Spanish "Objetivo". Second, restart the scene, run a restore, and check that the old store's loading indicator stays inactive.